The align commands for diagram selections (align left, centre, right, top and middle) refer to an `Alignment` type that no longer resolves to one clear enum. The diagram edit code, the two menu handler classes and the indicator control each depend on it. The project should build again with a single alignment type: the platform's `Quaratia.Platform.Alignment`. Each command must keep moving the selected objects exactly as before, and an axis passed as `None` must stay untouched.

Today `Align` and `GetAlignOffset` take two bare `Alignment` arguments, vertical and horizontal. `GetAlignOffset` starts from a zero vector. It sets Y from Top, Middle (`NFNz().Y`) or Bottom, and X from Middle (`AFcx().X`), Left or Right, as the difference between the target and the bounds. Any other value leaves that axis at zero. The menu handlers pass pairs such as `(None, Left)` and `(Top, None)`, and the indicator control stores an `Alignment` that defaults to `Right`. With the bare name no longer pointing at one type, none of these sites can rely on what `Alignment` means.

I am making `Quaratia.Platform.Alignment` the single alignment type and writing its full name at every use. A using-alias would also work, but it would only hide the ambiguity inside each file. The platform enum uses Near/Center/Far/Fit names, so I am giving it the readable members the code already uses: Left and Top equal Near, Middle equals Center, and Right and Bottom equal Far. Stretch, Start, Leading, End and Auto are added as well. Because these members share values, no single switch can list both Top and Left. The vertical switch uses only Top, Middle and Bottom, and the horizontal switch uses only Middle, Left and Right, so each switch has distinct values. The members of this type whose values are not listed, such as Fit or FitCenter, still give a zero offset.

One risk needs checking: the handlers use `None`. I have to confirm that `None` exists on the platform enum and does not share Near's value. If it did, "no change on this axis" would become align-left or align-top. A test should align two objects to a target Top of 10 from bounds Top of 30 and expect Y of -20 and X of 0. It should also cover Middle and Right, and check that `None` on one axis leaves that axis at zero.